Saving a world has to be dependable. Today, if writing a chunk fails (for example because the disk is full), the error is only logged. The edited blocks are treated as saved and are gone after reloading. A failed chunk should stay pending so that the next save writes it. The same save-and-load code has more faults. Chunks handed over for release are never tracked, so they are never freed. A loaded world can keep the chunk-size value from before the load. Saved screenshots can carry junk bytes past the image data.

The data-only branch of the terrain save keeps taking `mDirtyChunks[0]` and calling `Save` on it until the list is empty, then clears the list. That only ends because `Chunk.Save` removes the chunk from `DirtyChunks` afterwards, even when the write threw and was only logged. I am changing `Chunk.Save` so that a failed write returns early and the chunk stays dirty and listed. Once that is in, the `while` loop would spin forever on a chunk that cannot be written, and the trailing `Clear` would drop it anyway. So I will loop over a snapshot of `mDirtyChunks` with `ToArray()`, call `Save` on each chunk once, and drop the `Clear`. Written chunks still remove themselves, and failed ones stay listed for the next save. A chunk that is marked dirty during the loop is picked up next time.

`MarkChunkForRelease` has an inverted body. It only reaches the `Remove` when the index is not in `mInActiveList`, so it never does anything and no chunk is ever parked inactive. It should `Add` the index instead. Whether the purge in `SetPlayerPos` then frees the right chunks once they are out of range still needs a look.

Both load paths assign `mMaxWorldChunkCountPerDimension`, from the game settings and from the world dictionary stream. Neither updates `mMaxWorldChunkCountPerDimensionHalf`, so any chunk keys built while loading use whatever half `Init` left behind, possibly none. I will recompute the half right after each assignment.

The screenshots use `GetBuffer` on a `MemoryStream`. The stream's own `GetBuffer` returns the whole backing array, which can be longer than the written length, so trailing zero bytes end up in "MainScreen". The other path goes through a helper whose purpose is unclear. In both places I will store `ToArray()`, which gives exactly the written bytes.

A test should cover the failed-save case from start to end. It should edit a block near the player, then point the world data stream at a read-only `MemoryStream` so that `SaveSnapShot` fails, then restore the real stream. After leaving to the main menu, reloading the slot and playing, the column under the player should still show the edit. That proves the next save wrote the chunk and the loop did not hang.